The data classes for opportunities, such as strategies, activities, steps, stages, completion reasons and roles, use several different helper names for the same few jobs. These jobs are giving a new object its temporary id, running the mandatory check on an empty name, and comparing a stored field with the current value while flagging a change. The opportunity strategy class still calls its own set of names. I want it to use the same shared helpers as its sibling classes, so that all these classes read alike and stay in step when the shared helpers change.

Right now the strategy's initialiser gets its id from MxObject.GenerateNegativeId and then rebuilds the key with S_Make_Key. The comment there says a new strategy needs a negative id so its key cannot clash with a stored record. In the write-to-record routine, an empty Name triggers Name.ValidateMandatory. Each field is then checked with a helper chosen by its type: IsupdatedInt for Strategy_Id, Effort and Duration, IsupdatedString for Name and Description, and IsupdatedDouble for Cost. Each helper sets bUpdated by reference, and when it returns true the field is assigned.

The sibling classes are moving to one set of names. New ids come from MxObject.GetNewArtificialKey. Comparisons go through FieldPublicEqual, which already handles strings, ints and doubles in the activity and step classes and a long territory id in the entry class. The mandatory check on an empty name becomes checkMandatory. The strategy class is the odd one out, so I am switching it to the same three calls. FieldPublicEqual is an unclear name because it returns true when the values differ. Even so, it is already the common entry point, so one overloaded helper is better than keeping the per-type variants alive for this single class.

Some things need a check before I rely on them. The comment on the id assumes the value is negative, so I need to confirm that GetNewArtificialKey really returns a negative value that is unique among new objects. Stage and completion reason used to take the fixed liNewRecordID, and step appends a fresh key to break ties in its sort key. I also need to check that checkMandatory reports an empty mandatory field the way ValidateMandatory did. For Cost I need to confirm that the double overload compares the same way the old helper did. If it does not, bUpdated could flip on a record that has not changed. S_Make_Key stays as it is and must still run after the id is set. Any other callers of the old helpers also need a look, in case those helpers can be retired.

A test should create two new strategies and check that their ids are distinct and negative and that their keys differ. A save of an unchanged stored strategy should leave bUpdated false. Changing only Name, only Description, only Cost, or only one of the duration or effort totals should set bUpdated and write that field. An empty name should still hit the mandatory check before anything is written.